When a player casts a spell they have borrowed from the opponent, the engine decides whether enemy creatures can be targeted without counting the extra Mana that borrowing costs. A caster who can pay the spell plus the opponent surcharge, but not the borrow surcharge as well, is still offered enemy targets and then cannot pay. Enemy targets should be offered only when the caster can pay every surcharge.

Right now SpellRules.CanAffordAgainstOpponent checks the caster's AvailableMana against the form's ManaCost plus WillSurcharge. Its callers rely on that answer to narrow the choices to the caster's own creatures: SpellCast.ChooseEnemy, SpellCast.ChooseAny and AllTargetable. A borrowed card costs more through MainPhaseRules.BorrowSurcharge, and the check ignores that. The borrow rule is separate, so I need the card instance, not only its SpellDefinition. The smallest fix is to give CanAffordAgainstOpponent a CardInstance parameter and add BorrowSurcharge(caster, card) to the total. Every call site already has cast.Card or Card to pass in. I'd rather keep one affordability check than teach each caller about borrowing. The Sovereign branch of the Machtwort handler goes through the same check, so it now skips enemies when the caster can't pay the surcharge and pays only the plain price. That also fixes the non-borrowed case.

The existing borrow test makes a good scenario. The captain plays PluckedChicken first, so her mana is raised to 3. On the next turn the rascal has 3 Mana for the borrowed Klingensturm Gu, and I add a Hexerin rune to the captain. Gu plus the borrow surcharge fits in 3, but the Hexerin surcharge on top does not. The test should assert that the pending ChooseDecision offers only breaker, and that the ManaSpent amount stays 3. A Machtwort Vae test with exactly the plain cost should check that no Mana is left and that the enemy creature gains no modifiers.